Converting an NRS event into a voyage report fails when the previous summary has a lub oil ROB record for cylinder oil, AE circulating oil or ME circulating oil whose value is empty. The record is there but carries no value, and the whole conversion stops with an error instead of producing a report. A missing previous value should count as zero, exactly as it already does when the previous summary or the matching record is absent. That way the day's consumption is still calculated and the report goes through.

In this part of the NRS data mapping, three lub oil figures are worked out the same way. For cylinder oil, AE circulating oil (CIRCULATING2) and ME circulating oil (CIRCULATING), the code looks in `previousSummaryDetails.LubOilRob` for an entry whose `AttributeId` is `LubOilROBBreakDown.LubOil` and whose `RobTypeId` is the matching `LubOilType`. If it finds one, it takes that entry's `Value`. If it does not, it uses 0.0M. The result is then cast to `decimal` and used to compute the day value. The cylinder case has a comment giving an example: combined 5.0, previous ROB 4.0 and total 0.5 give 1.5.

The fault is in the types. `Value` on the ROB entry is nullable, so the conditional expression as a whole is a `decimal?`. The explicit `(decimal)` cast around it succeeds whenever a value exists. When an entry is present but its `Value` is null, the cast throws an invalid-operation error. The `Any` check only confirms that a matching entry exists. It says nothing about whether that entry holds a number. So a stored ROB row with an empty value is enough to stop the conversion.

My fix is to coalesce the found value with 0.0M inside the true branch of each of the three conditionals. Because `??` binds more tightly than `?:`, no extra parentheses are needed. Both branches then yield a plain `decimal`, and the outer cast can no longer fail. I considered rewriting the lookups as `FirstOrDefault()?.Value ?? 0`, which would make the `Any` pass unnecessary. That is tidier, but it touches more of three very long lines that are nearly identical, so I am keeping the current shape and changing only what is needed. I also considered returning null for the day value whenever the previous ROB is unknown. That would treat an empty value differently from a missing record, which already counts as zero, so I am not doing it. The now-redundant outer cast can stay, since it is harmless.

On edge cases: `FirstOrDefault()` here cannot return null, because the `Any` check with the same predicate runs first. The only null is the `Value` itself. If more than one entry matches, the first one is still used, as before. With the previous value treated as zero, the day figure becomes the combined on-board value plus the total. Each day value is still only computed when both of its inputs have values, and it is still reset to null when it comes out as exactly zero. None of that changes.

The same pattern appears three times in this stretch, and all three need the same fix. It is probably worth checking the rest of the file for other `(decimal)` casts over `LubOilRob` or similar nullable lookups, because they could fail the same way. Nothing outside these expressions needs to change.

A test should build a `previousSummaryDetails` whose `LubOilRob` contains a cylinder LubOil entry with a null `Value`. It should supply a combined value of 5.0 and a total that parses to 0.5 after the division by 1000, then assert that the mapping completes and the cylinder day value is 5.5. Matching cases for CIRCULATING2 and CIRCULATING should pin the other two paths. A control case with a previous value of 4.0 should still give 1.5, so the normal path is shown to be unchanged.